When the uninstaller runs while the service is stopped, it cannot locate the service executable, so the service's uninstall step is silently skipped. The path is currently only discovered through a running process whose name matches the service name. Uninstall should still find the installed service binary when the service is not running, so that a stopped service is removed properly and does not linger.

Right now GetServicePathByName looks for a running process whose name equals the service name and takes the executable path from it. If none is found it only logs "no such service running" and returns null. File.Exists(null) is false, so the caller skips the uninstall. A stopped service therefore never gets uninstalled. The service control manager already records the binary in the ImagePath value under SYSTEM\CurrentControlSet\Services\<name>, so I fall back to reading that value in the else branch. There is already a GetCurrentServiceDirByReg in the file, which suggests registry lookups fit the existing approach. I still need to check what that method returns before I reuse any of it, but I only need the executable path here, so a small static helper is simpler.

ImagePath needs care. It may be missing or empty, in which case I return null and keep the skip behaviour. It may be quoted with arguments after it, so I take the text between the first pair of quotes. It may also be unquoted with arguments, so I cut it just after the first ".exe", matched case-insensitively. If there is no ".exe", I return the trimmed string as it is. A closing quote that never comes falls back to trimming the quotes. The File.Exists check in the caller still guards against a bad result. The caller's comment and the summary doc both need updating to match. Tests should cover the quoted, unquoted-with-arguments, missing-key and empty-value cases.